The dialog view model base for server object detail dialogs still depends on the Avalonia controls library, although it only needs a close notification and plain apply callbacks. That ties the WinForms shell to a UI stack it should not need. The dialog should work without that reference, keep cancelling pending work when it closes, and keep running queued apply actions as it does today.

Right now this view model imports Garvanex.Controls.Avalonia for one thing: ViewModel_Closed takes a ClosedEventArgs, and the only thing it does is cancel _cancellationTokenSource. It never reads the arguments, so I can type the parameter as plain EventArgs and drop the Avalonia import. I still need to check where the Closed event is declared and how this handler is attached. If the event passes ClosedEventArgs, a method group taking EventArgs still binds through parameter contravariance. If the event becomes a plain EventHandler, it binds directly. Either way, closing must still cancel the token source, and a test should check that pending tasks see the cancellation when the dialog closes.

I also need Garvanex.Infrastructure.Validation imported here. That probably brings another type named Action into scope, so a bare Action in OnApply becomes ambiguous. I'll spell it System.Action on the property, in the constructor where the list is created, and on the OnApply member of the dialog interface so the two match. The behaviour stays the same: OnApply is still a list of parameterless delegates run when changes are applied, and a test should confirm that queued actions still run on apply. Any other file that implements or fills OnApply while both namespaces are in scope probably needs the same qualification.